The auditor tests only check broken links that come back with an HTTP error such as 404. Nothing checks a link whose host refuses the connection, so there is no HTTP status at all. That failure path could break or hang without anyone noticing. The test site needs such a link. The tests should confirm the page is aborted and reported with a status code of -1. Each test should also clean up the storage it writes.

Right now the fixture site links to /missing.html, and the broken-link test only checks that this page is aborted with a 404 and the right referrer. A connection that never gets an HTTP response probably takes a different error path in the auditor, and nothing covers it. I can make such a link reliably. I bind a TcpListener on loopback port 0, read the port it was given, then stop it. Unless something else grabs that port quickly, connecting to it is refused. I expose the URL on TestSite as ClosedPortUrl. I link to it from about.html rather than the home page. That makes it reachable, so it counts toward the totals, but it does not change the home page's links.

One extra URL is now discovered, so both 11 counts become 12: the pages count and the reported-plus-pages sum. The test now covers two broken links, so I rename it to BrokenLinksComeBackAbortedWithStatusCodeAndReferrer. It should check that the closed-port page is aborted with ErrorStatusCode of -1. Separately, Dispose should delete storagePath recursively so runs don't leave data behind.